Each test only gets a clean slate for the engine and its own temp save folder. The game's static singletons, intervention state, store state, offerwall availability and DeltaDNA engagement responses carry over from one test to the next. This makes results depend on test order. New store tests need every test to start as a fresh program run, and every scene test should boot "[Global]" the same way.

Today the TestScene constructor resets EngineHost and points PersistentDataPath at a random temp folder, and nothing else. Anything the game keeps in a static field survives into the next test. That covers the lazily created instances of GameData, UIActions and similar classes, the intervention system, and the store manager. ScreenTests already has to call PTInterventionSystem.ResetToInitialState by hand. CoreGameStateTests fakes a restart by resetting EngineHost and restoring the path. Store tests would also inherit offerwall availability and any DeltaDNA engagement responses that earlier tests set. I could reset each singleton by name. That is fragile, because every new singleton would need another line here.

So in the base constructor I reflect over the game assembly and null every static field whose type is its own declaring class, skipping constants and readonly fields. Then I clear the intervention, reset the store, mark the offerwall unavailable, and set a null engagement response for every DDNACampaignManager.DecisionPoints name. Exact-type matching is deliberate: a field typed as a base class or interface is left alone, and I should probably check that no singleton relies on that. I also move the "[Global]" boot into a shared protected Boot helper, so that CoreGameStateTests, ScreenTests, CombatTests and the others all use it. The store tests should pin down that a second Boot still sees the saved deal expiry.